The transfer worker still depends on the old WPF window, language table and persistence layer, and its queue handling has gaps. Transfers that were running when the program stopped are never picked up again. Transfers whose retry is not yet due are run anyway. The finish handler only runs when a window is open. Data sources are unlocked by the wrong id. Retries are counted in a way the new transfer records do not use. The worker should run on the current models, strings and navigation, and retry failed transfers up to the configured limit. Each transfer should be clearly left pending or in error.

Today the worker thread loops on Transfer.Next() until it returns null. It then checks Window.Instance, shows any error, unlocks data sources and calls OnFinish. In the same UI branch it reloads the search, form list and task list view models before toasting Window.Language.SYNC_COMPLETED. Failures are tracked through Attemp, which starts at AppSettings.MaxTransferRetryCount and counts down, with -1 meaning "give up". Messages go to ErrorMessage, or to PersistenceProvider.DB and Window.Language texts. None of that matches the transfer model this program now has: Attempts, TransferStatus, ScheduleTime, LastError and TypeId. There are also no WPF pages for the worker to reach into.

The real bugs sit in the queue. A transfer fetched for work is probably marked InProgress. If the program stops mid-transfer, that record stays InProgress and nothing fetches it again. So I reset InProgress transfers to Pending once at the start of each run, with Transfer.ResetInProgressToPending, before taking work with GetNextForProcessing(minPriority). That call probably marks what it returns, so I can't simply skip a transfer whose ScheduleTime is still in the future: skipping alone would leave it marked. Instead I collect such transfers in a local list and keep looping. When the queue runs dry, I set each of them back to Pending and update it. If the run is cancelled before the queue empties, those records stay marked, but the reset at the next start covers them. That is the reason the reset belongs at the start of a run and not only at the end.

Retries now count up. On a failure worth retrying, I increment Attempts. The status goes back to Pending while Attempts is still below MaxTransferRetryCount, and becomes Error once the limit is reached. The existing minute/hour/day backoff arithmetic stays as it is. An ErrorResponse from the service sets Attempts straight to the limit, so it is not retried. An InvalidOperationException sets the status to Error directly. On AuthenticationFailed it also deletes the related transfers through Transfer.DeleteByTransferId(transfer.TypeId), and the message goes to LastError. The new download and upload code throws InvalidOperationException when an entry is gone or a task can't be stored. Service replies can also fail to parse. So the inner try should also catch FormatException and InvalidOperationException and pass them to HandleDownloadOrUploadException. I still need to check which branch of that handler FormatException falls into.

On finishing, I guard the user-facing part with AppConfig.Navigation instead of Window.Instance, and use AppStrings for the texts. OnFinish moves outside that guard so silent runs also get it. The view-model reloads go away. Unlocking data sources has to test ContainsActiveRequest with ds.Id: that helper matches on a transfer's TypeId, and a data-source transfer's TypeId is the data source's own id, not ParentId. The backup-file conflict should report through MessageProvider.Error with AppSettings.DatabaseBackupFile in the text, not through a WPF MessageBox. The no-connection warning should include the actual error message. In the QuitTransfersException path, Transfer.Get(tt) replaces GetAll(tt, true). The extra data-source download before showing detailed stats is dropped.

Callers have to agree with the new counting too. The scheduler now resets Attempts to 0 when it enqueues an entry, so I need to look for any other place that still assumes a countdown.

Tests should cover these cases:
- An InProgress transfer left in the store is run on the next start.
- A transfer with a future ScheduleTime is not run, and ends the run Pending rather than InProgress.
- Failures move a transfer to Error exactly when Attempts reaches MaxTransferRetryCount, and not before.
- An ErrorResponse sets Attempts to MaxTransferRetryCount and an InvalidOperationException puts the transfer straight into Error, each with LastError filled in.
- A data source whose own id has no pending or running transfer gets unlocked.
- OnFinish fires even when the worker runs silently.